Code elsewhere in the tree refers to conversion types Cost, Sell, SellTotal and Standard, but the conversion type enum only knows Truncated, Fares and Taxes, so those callers don't compile. The enum needs to accept those names so the tree builds again.

The conversion type enum currently ends with Truncated, Fares and Taxes, each carrying a Display attribute that points at a DisplayResources entry. Taxes is the last member and has no trailing comma. Callers in the tree use four more names, so the enum has to gain Cost, Sell, SellTotal and Standard. Sibling enums such as ShowPnrDetailsEnum and ProcessingNotificationMoodEnum are getting the same treatment: members appended after the existing ones, with a short comment saying they exist for callers in this tree.

I'll give the new members explicit values from 3 to 6 so their numbers don't depend on their position. That also means the existing members keep their values if anything is persisted or compared as an integer. I still need to check that the members before Truncated don't push Taxes to 3 or higher, because that would make Cost collide with it. The new members have no Display attribute and no resource strings. Any UI that lists the enum probably falls back to the raw name, which is acceptable for now. A test should pin the numeric values 3, 4, 5 and 6, check that they are distinct from the existing members, and check that the callers resolve.